Several spots in the drawing form's code carry needless ceremony that makes them harder to read. A handle lookup stores its result in a temporary only to return it. The cursor code declares a variable as null and assigns it on the next line. The copy-to-clipboard path wraps a finished string in a StringBuilder only to turn it back into a string. I want these spots tidied so the intent reads directly and behaviour stays exactly the same.

The current code does what it should but in roundabout ways. GetObjectHandleAtDevicePoint calls mHandles.FindLast with a bounds-contains predicate, assigns the result to foundHandle, and returns it. GetMouseCursor declares foundHandle as null and assigns it on the next line from that same lookup. The copy path builds a StringBuilder from DrawObjectUtils.SaveObjectsToString(mSelected) and then calls ToString on it when it passes the data to DataObject.SetData under "SatsuMemo". None of these intermediates does anything. The StringBuilder is never appended to, so holding the returned string directly gives SetData the same value. Returning the FindLast result straight away keeps the "last handle wins" overlap rule, because the predicate and the call are unchanged.

I am keeping this purely cosmetic. I am not reworking the handle search order or the clipboard format handling, because those carry behaviour: the save-area priority check and the capture ID set next to the objects. This clean-up touches other files too, which drop redundant parentheses, a pointless copy of the timestamp and an unused alias, so this file's part should stay equally mechanical. No new tests are needed. The existing behaviour to keep is that overlapping handles still resolve to the later one and that a copy still places the serialized objects plus the capture ID on the clipboard.